In the invoice reprint screen, both template search buttons (with delivery notes and without delivery notes) open a template picker that only lists delivery-note templates. Users cannot find the invoice reprint templates they need, so the code they pick rarely matches what the screen later checks. Each button should open the picker filtered to its own template type. The screen also has to keep compiling now that the shared template-type enumeration names its invoice members differently. The wanted result is that users see and choose the right invoice templates for each kind of reprint.

Today BuscarPlantilla receives eTipoPlantilla from the two click handlers. objZalvovexBotonBuscar…_Click stores the "with delivery notes" type in eTipoPlantillaAlbaranes and objZalvovexBotonBuscarSinAlba_Click stores the "without delivery notes" type in eTipoPlantillaFacturas, and each then calls BuscarPlantilla with that value. Inside, though, both getSeleccionPlantillaBoundForm (development mode) and getFormSeleccionPlantilla (otherwise) are called with the hard-coded TipoPlantilla.AlbaranesAlbaran. The parameter is ignored when the dialog opens. It only matters afterwards, in the switch that decides which editor and description box get iNroPlantillaModelo. So whichever button is pressed, the picker shows delivery-note templates, and the chosen code goes into an invoice-template field.

The fix is to pass eTipoPlantilla to both dialog factories. The caller already knows which kind it wants, and the switch already relies on that value. I could instead branch inside BuscarPlantilla and pick a literal per case, but that would duplicate the information the caller has just supplied, and it could drift out of step with the switch. One argument carried all the way through keeps the dialog filter, the editor that receives the code, and the later validation in agreement.

The second part is the enumeration. The shared TipoPlantilla appears to be under reorganisation: elsewhere, callers that used Word, Documentos or RTF_WORD are moving to SuministroArticulos. Here the invoice members are now called FacturasDeVentaAlbaranes and FacturasDeVentaFacturas. The old names are probably gone, so every reference in this form must follow: the two click handlers, the case label in BuscarPlantilla's switch, and the two comparisons in ValidarPlantillasElegidas against the GFACVEN1 and IMFRA tables. I should also check whether AlbaranesAlbaran still exists under that name. Once the dialog calls take the parameter, this form no longer uses it, but other forms may. I also need to search the rest of the form and module for any remaining FacturasVenta… references before building.

Edge cases. If the user closes the picker without choosing, iNroPlantillaModelo takes whatever CodigoTipoPlantilla the dialog returns, and that goes into the editor. I am not changing that here, but I want to confirm what the dialog returns in that situation. ValidarPlantillasElegidas checks the stored eTipoPlantillaAlbaranes/eTipoPlantillaFacturas, not the code typed in the editor, as the comment in the click handler says. Since each handler sets the stored value before opening the dialog, the validation result depends only on which button was pressed. With the dialog now filtered to the matching type, what the user can pick and what is checked finally agree. The branch of the switch for the "without delivery notes" editor should be read to make sure it uses the renamed member as well.

For testing, I want to check that pressing the "with delivery notes" button opens the picker with FacturasDeVentaAlbaranes and the other button opens it with FacturasDeVentaFacturas, in both development and normal mode. A chosen code and its description from NetPlantillasWord.Descripcion must land in the matching editor and text box. Validation must clear the error provider for GFACVEN1 and IMFRA when the right button was used, and must show the "no correspode" message otherwise.